The check box widget code, and the annotation and form-field classes around it, reach their core data through members whose names say nothing about what they do. The annotation's underlying dictionary, the routine that rebuilds the appearance, the field's own dictionary, the appearance matrix builder, the graphics content stream and the routine that reads a number array all carry unrelated names. That makes the /AP, /AS, /V and /MK handling hard to read and review. These members should be named for what they do, with no change in how check boxes or other annotations behave.

The check box class reads and writes its entries through `DeletePackage[...]`. For example, `DeletePackage[PdfNames.AP]` fetches the appearance dictionary, `DeletePackage[PdfNames.AS] = new PdfCosName(value)` sets the state, and `/MK` is created on demand and cleared when it is empty. So `DeletePackage` is simply the annotation's COS dictionary, yet its name suggests deletion. The other members have the same problem. `RegisterDialog()` runs at the end of the `CheckStyle` setter to rebuild the appearance. `this.Field.ToggleImage` returns the field dictionary that is checked for `/T` before `/V` is written. `OpenPage()` returns the `PdfCosArray` used as the appearance matrix. `Graphics.ExitDrive.InternalStream` is the content stream that every check glyph is drawn into.

I want each of these named for what it does. The underlying dictionary becomes `CosDict`, appearance regeneration becomes `CreateAppearance`, the field's dictionary accessor becomes `FieldDictionary`, the matrix builder becomes `CreateMatrix`, and the graphics stream becomes `ContentStream`. This is purely a rename. The dictionary keys, the `/AS` and `/V` sync, the rule that `/MK` is set to null once its count reaches zero, and the glyph paths and matrices all stay exactly as they are. Keeping the old names as forwarding aliases is tempting because it would shrink the change. I'd rather not, because the misleading names would stay callable and keep spreading into new code.

One trap needs care. `RegisterDialog` is also the name of a method on `PdfCosArray` that returns `double[]`. The free text annotation's `C` getter and the widget's border and background colour getters use it to read colour components. That is a different operation from appearance regeneration, so it must not be renamed to `CreateAppearance`. It gets its own name, `ReadArrayData`. A blind search-and-replace on `RegisterDialog` would give the array method the wrong name, so I have to handle it call site by call site.

The rename reaches well beyond this file. The base annotation class declares the dictionary and the regeneration hook. Every subclass uses them: the free text annotation constructor sets `Subtype` and `DA`, the field widget constructor sets `/BS`, and the widget class that stores rollover and down appearances under `/R` and `/D` does the same. All of them need the new names. The field class that exposes the dictionary, the graphics class that exposes the stream, and the array class need updating too. Other annotation and widget types probably use these members as well, so I'll let the compiler find every remaining reference rather than trust a text search. These members look internal, so the public API probably doesn't change. I still need to check whether anything reaches them by reflection or by string name.

Several other names in this file are just as unclear, such as `PrintToolbar`, `JoinSymbol`, `SortComponent`, and the `StoreSite` drawing helpers. I'll leave them alone for now so the change stays reviewable and each step is clearly behaviour-neutral.

Since behaviour must not move, the tests should pin down the observable output. Setting the checked state should write `/AS` and should update `/V` only when `/V` is already present. Setting `CheckStyle` to a real style should create `/MK` if it is missing and regenerate the appearance. Setting it back to `Unknown` should drop `/MK` when it becomes empty. When the widget has no `/T`, the value should land on the parent. The generated appearance streams for each style should be byte-identical to before. Colour getters that go through the array reader should return the same gray, RGB and CMYK values.